The gauge bar component keeps its UISlider reference in a field named just `s`. That field is used across Start, the position update, Delete and the per-frame HP easing. A one-letter name is hard to search for, and readers have to scroll back to learn what it holds. The field should get a descriptive name, and the bar should behave exactly as it does now. This is one of several readability clean-ups across the UI scripts, along with clearer names for locals and parameters elsewhere.

Right now `s` is filled from GetComponent<UISlider>() in Start and cleared in Delete. It guards the positioning block and the HP block with `if (s)`. In the update it is read as `s.value`, eased toward fFinalValue at progressSpeed per second with Min/Max limits so it doesn't overshoot, and written back clamped to 0–1. The name says nothing about any of this. It also collides visually with other short locals such as `f` nearby, which makes the easing code harder to follow than it needs to be.

I'm renaming the field to `slider`, the plain description of what it holds. The field has no modifier, so it is private, and it is not serialized in a way the inspector would key on. That means renaming it should not break saved scenes or prefabs. I'll still check that nothing reaches it by reflection or string lookup. The local `f` in the easing block is only a few lines long and already has a comment, so I'm leaving it alone to keep this change narrow. Every use has to change together: the assignment in Start, both null checks, the clear in Delete, and the read and write in the easing code.

Nothing about behavior should change. The easing rate, the clamp and the null guards stay exactly as they are. A test only needs to confirm that the bar still finds its slider, still drains toward the target ratio at the same rate without overshooting, and stops updating after Delete.